Error messages in the plan command can crash or garble output when they contain square brackets. Spectre.Console reads those brackets as markup tags. Terraform errors, exception text and resource names should print literally so users see the real failure.

Right now PlanCommand interpolates result.Error and ex.Message straight into AnsiConsole.MarkupLine strings wrapped in [red]. Spectre.Console parses the whole string as markup. Any text with square brackets then gets treated as a tag. That is common in Terraform output and exception messages, and paths or attribute names like "[0]" can carry them. A bracket that is not a valid style either throws while rendering or swallows part of the text. A throw from inside the catch block would hide the original error. The fix is to pass each dynamic value through Markup.Escape while keeping the [red] styling literal.

I could switch these calls to plain WriteLine, but that loses the colour. Escaping only the interpolated part keeps the current look. The same pattern appears in the list, validate, destroy, provision, wizard and stack commands, so I'll escape their dynamic values too. A test should feed a message containing brackets and check that it prints verbatim without throwing.